When the report totals time for each button over the chosen From–To range, the end of the range is handled differently from the start. The From date is converted from its label's text explicitly, but the To date's text is handed straight to the date arithmetic. Both ends should be read the same way, so the range reliably ends at midnight after the To day and that whole day is counted, clipped and skipped correctly.

In the range loop, each sub-task entry is compared against the From date via DateToSerialization(CDate(lblFrom.Text)), but the upper bound is built as DateAdd(DateInterval.Day, 1, lblTo.Text). That passes a String where DateAdd expects a Date, so the code relies on an implicit narrowing conversion and on how the compiler resolves the DateAdd overloads for that argument. The same expression appears four times: twice in the ElseIf that skips entries lying wholly after the range, and twice in the cap that sets datNoticeEnd. If the conversion or the chosen overload differs from CDate on the From side, the two ends can disagree, or the call may not resolve cleanly at all.

I want to wrap lblTo.Text in CDate at all four places, matching the From side, rather than parsing the label once into a local variable. That keeps the change small and leaves the loop's structure alone. The existing comment still holds: ends are capped at midnight at the start of the day after lblTo. Edge cases to keep in mind are an entry that stops exactly at that midnight, since the test is a strict greater-than, and an entry that spans the whole range. A test should drive the form, record entries inside, straddling and after the To day, and pin down that only the in-range seconds are added to dblSeconds.